The XML tree loader reads the character set and the study, series, SOP instance and SOP class UIDs using raw decimal tag numbers. Only the trailing comments say what each number means, and a wrong digit would go unnoticed. These lookups should use the named DICOM tag constants the project already has, so they read clearly and are easy to check. Behaviour must not change.

After loading the meta header, the loader calls DCXFunctions.GetElementValueAsString with bare integers: 524293 for the character set, then 2097165, 2097166, 524312 and 524310 for the study, series, SOP instance and SOP class UIDs. In hex these are 0x00080005, 0x0020000D, 0x0020000E, 0x00080018 and 0x00080016, which match the comments. The charset value drives the UseUnicode attribute, and the four UIDs are cached with the tree, so a wrong tag would quietly break both the Unicode decision and cache hits. The plan is to replace each integer with its DICOM_TAGS_ENUM member: SpecificCharacterSet, studyInstanceUID (oddly lower-cased, but that is the member's name), SeriesInstanceUID, SOPInstanceUID and SOPClassUID.

A C# enum does not convert to int implicitly, so I need to confirm that GetElementValueAsString has an overload or parameter type that takes DICOM_TAGS_ENUM. I also need to check that each member's value equals the number it replaces, because any difference would change which element is read. Writing the hex literals inline would be another option, but using the enum matches the named tags used elsewhere. A test should load a known file and check that the UseUnicode attribute and all four UIDs are unchanged, including a file with no character set, where the default of "" still applies.